The weather clock's location search and settings saving misbehave in several ways. After a second search, clicking the result at the same position as the previously selected one does not reliably pick the new place. The list of found locations and the displayed items can fall out of step while a search is running. Saving with no language chosen fails instead of keeping the stored locale. The autostart registry handling leaves keys open. I want a fresh search to start with no selection, results to match the displayed items, saving to tolerate an empty language choice, and registry keys to be released.

GetLocation runs on a worker thread. It clears the `results` list directly on that thread, then asks the dispatcher to clear `SearchResults.Children`. For each location the provider returns, it builds a `LocationItem` on the dispatcher, sets its `Order` from the current child count, and adds it to the panel. Only after that does it append to `results`, again from the worker thread. `_selectedIndex` is never touched during a search, so it keeps whatever value the last click gave it.

That stale index is the main bug. The click handler already checks `_selectedIndex` against the current child count before deselecting, so it does not crash. But the old number survives into the new result set. The handler probably treats a click on the item at `_selectedIndex` as a click on the current selection. If so, clicking that position after a new search leaves the chosen location unchanged. I need to confirm that in the handler. Either way, the right fix is to reset `_selectedIndex` to -1 when the panel is cleared, on the dispatcher, together with `Children.Clear()`. Adjusting the handler instead would keep a meaningless index alive. Since the handler's own guard no longer needs to explain the stale case, I will shorten its comment.

`results` and `SearchResults.Children` are meant to line up index for index, and the click handler reads both on the UI thread. Right now `results` is cleared and appended on the worker thread while the children change on the dispatcher. That leaves windows where a click sees a child with no matching entry in `results`, or a stale entry from the last search. I will move `results.Clear()` into the same dispatcher call that clears the children. I will also move `results.Add(location)` into the same invoke that adds the item. Then both collections only ever change together on the UI thread. Adding the location just before the child keeps `Order` and the list position in agreement.

On saving, `localeCodes[LangComboBox.SelectedIndex]` throws when nothing is selected, because `SelectedIndex` is -1. That can happen if the stored locale matches no entry in the combo. An empty selection should not overwrite the setting, so I will assign the locale only when the index is above -1 and otherwise keep the saved value. The other settings assignments stay as they are.

For autostart, the present code opens "Software" with `ReadWriteSubTree` and then chains `OpenSubKey` through each level down to "Run". It closes only the last key, so the intermediate handles are never released. A single `OpenSubKey` call with the full path and writable access reaches the same key. Wrapping it in `using` disposes it. A missing key still makes `OpenSubKey` return null, and the following `SetValue` or `DeleteValue` call then throws. The existing empty `catch` absorbs that, as it does now. `DeleteValue` with `false` still tolerates an absent value.

A test should check four things. After two searches, clicking the item at the previously selected index selects the new location. The number of `results` entries always equals the number of children. Saving with `LangComboBox.SelectedIndex` at -1 leaves `sett.locale` unchanged and does not throw. For the registry, toggling autostart on and then off should write and remove the "HTC Home 2" value under the current user's Run key.